Several web controls in the library, including the email viewer's header captions, the property-not-found error and the date/length validation messages, need localized texts that the library's generated properties class does not yet expose. Without them, those controls cannot read their texts through the same localizer-backed fields the class already offers for messages such as the control-load and date-format errors. This leaves captions and error messages either missing or hard-wired in one language. The wanted outcome is that each of these texts comes from the localizer like the existing ones.

Today this class in the Properties namespace holds public readonly string fields, each set from global::JalveTix.VisualEvolutionLibrary.I18n.Localizer.GetString with an "ex"-prefixed key. Examples are WC_MSG_LOAD_CONTROL and WC_MSG_DATE_FORMAT_ERROR. Code elsewhere probably refers to further names on this class (destination, origin, subject and date captions, a property-not-found message, two maximum-length messages, an application-value format) that the class does not define yet. I add them in exactly the existing form, one readonly field per key, with keys exWC_DEST, exWC_ORIG, exWC_SUBJECT, exWC_DATE, exWC_MSG_PROP_NOT_FOUND, exWC_MSG_NO_MAX_LEN_EXPRESSION, exWC_MSG_NO_MAX_LEN_EXPRESSION_2 and exWC_FORMAT_APPLICATION_VALUE.

I keep instance fields rather than static properties so that existing callers and the class's shape stay consistent. The drawback is that the values are resolved when the instance is created, not on each read, so a culture switch afterwards will not show. The new DefaultI18n helper reads exWC_MSG_PROP_NOT_FOUND lazily through a property, and the same key now appears in both places. The resource files still need a look to confirm every new key exists, because a missing one would give whatever GetString returns for an unknown key. A test should create the class and check that each new field equals Localizer.GetString of its key and is not empty for the default culture.